The Tally posting menu item on the front-office main window should appear only when Tally linking is enabled in FO_Config. Today the tests check only that it is hidden when linking is off. Nothing pins that it appears when Tally_Link is on.

The existing main-form test opens frmmdifo and asserts that tooltallyposting's Visible is false. On a ToolStripMenuItem, Visible reads false whenever the drop-down that holds the item is not showing. That assertion would pass even if the code never hid the item. Available reports the state the form set, so I switch the check to Available. Then the "off" case means something, and I can assert the "on" case too.

For the "on" case I set Tally_Link=1 and open a second frmmdifo, since the flag is probably read when the form loads. I pump events and assert that the item is Available, then close that form. Cleanup goes in a finally block so a failed assertion can't leave Tally_Link=1 behind for other tests. Before the reset I call global.ConnectionOpen(), because closing the main form probably closes the shared connection. The test should pin both states against the same config column.